Stepping the end date back or forward by a month with the cursor on it can leave it mid-month, for example 28/02 going forward becomes 28/03 and not 31/03. The end date should always land on the last day of the new month, so monthly ranges stay whole months.

On each step, the handler first snaps AV19DatFim to the end of its month with DateTimeUtil.DateEndOfMonth. It then calls DateTimeUtil.AddMth with -1 or +1. AddMth probably keeps the day number and only clamps it when the target month is shorter. So moving from a short month to a longer one leaves the date short of month end: 28/02 becomes 28/03, and 30/04 becomes 30/05. Going back from 31/03 happens to work because of the clamp, but 31/05 to 30/04 relies on that same clamp. The existing comment promises the end date is never mid-month, and the code does not keep that promise.

The least invasive fix is to wrap the AddMth result in DateEndOfMonth in both the back and forward branches. I considered adding the month and then computing the last day by hand, but that would just repeat what the existing helper does. The pre-snap stays, so input like 10/03 still normalises first. The rule that pulls the start to the first of the end's month runs after this and uses the corrected end date. Tests should cover these cases:
- 28/02 forward gives 31/03.
- 30/04 forward gives 31/05.
- 31/03 back gives the last day of February, including 29/02 in a leap year.
- A step across a year boundary lands on month end.